When the game loads a player's profile from the php server and the downloaded data fails to decompress, the game still hands the result on as the player's progress and tells listeners that progress was loaded. A bad or garbled server response can therefore replace a good local profile. An undecodable server profile should be ignored: the current progress stays, and no "progress loaded" notification goes out.

Right now, in the "progress exists" branch, only `serverProgress.Upgrade(id)` sits inside the `RemoteStorage.TryDecompressGameProgress` check. After that block, `The.ApplicationData.SetProgressSafe(serverProgress)` and `The.SocialManager.NotifyAboutProgressLoaded(true)` run regardless of the result. On failure, `serverProgress` is whatever the try-call left in its out parameter, probably null or a default. Storing that and announcing a successful load is the bug. I'm moving both calls inside the success branch, keeping their order so handlers still see the stored state. I'm also adding an else branch that writes a "failed to decompress" debug line. I'm not trying to fall back to some other progress, because leaving the local profile alone is the least surprising outcome.

The test needs to go through the real coroutine, `hcv` on `WELRARIOBrainCloudWrapper`, which is non-public and static, so I call it through reflection. I swap `GameHttpClient.Instance.Client` for one whose handler always answers "not a profile". I pump a `Lime.TaskList` with a bounded loop and then restore the client. The test should check that `The.Progress` is still the same instance as before. Whether the fake reply actually reaches the "exists" status path probably needs a look.